The mail rules transport code does not build against the current shared libraries. It refers to namespaces and members that the directory and operation types no longer offer. It should compile again and keep its behaviour. Admin mail should carry the admin contact's name as the sender display name, and operations that ended in error should count as failures.

Today the code builds the admin "from" address from contactDetails.Mail and contactDetails.UserName. It treats an operand as failed when its Operation is non-null and CurrentState equals Operation.State.Failed. Both member names probably no longer exist. The contact details type likely exposes the name as CN, and the operation's state enum likely names its failure value Error. The using list is also out of step: it pulls in Melmeto.Resources and Melmeto.Logging, and it lacks Melmeto.IO and Melmeto.PolicyProcessingEngine.Pipeline, which the types used further down probably need. I'll check that nothing else in the file still depends on the two imports I drop.

I'd rather rename to the members that exist than add shims in the shared libraries, because other projects consume those types as they are. The null checks stay: a null contactDetails still means there is no admin mailbox, and a null Operation still means no error. The comment above the state check still says "Failed", so I'll reword it so it doesn't mislead. Tests should pin two things: the sender display name equals the contact's CN, and an operand whose operation is in the Error state is reported as failed, while a null operation is not.